When a payment tendered on a receipt is larger than the receipt's lines, for example 500 cash against a single 300 line, the stored-procedure runner's payment loop never returns and the extraction run hangs. Overpayments like this should not stall the run. The lines should receive what they are owed, and the transaction should still be marked as extracted.

In the StoreProc adapter, LoopThroughPayment reads each payment amount into amt and then spreads it with `while (amt > 0)`. Payment amounts are taken from dt in row order against each row's Amount. The comment on that loop already admits the flaw: once every line in dt is zero, amt never goes down and the loop never exits. A payment that exceeds its lines reaches exactly that state. The 300 is applied, 200 remains, and there is nothing left to absorb it, so the process spins forever. Changing the while into an if means one pass spreads the payment over the lines still open in dt. Any excess has no line to go to and is simply not spread.

I prefer this to adding a break inside the loop or a "nothing applied this round" check. The loop body walks all of dt anyway, so a second iteration can never find a new open line. The repeat was never needed, and a single pass is the honest shape of it. A payment of zero or less still skips the block.

The test should seed fp000, fp100 and ftp00 with a 300 line and a 500 CASH payment. It then runs LoopThroughPayment on a task with a 30-second wait, so a regression fails instead of hanging. It should assert that tmp_ip holds 300, not 500, for the reference, and that fp000.extracted is 'Y'.